Chat messages can contain emoticon names, but the chat view has no way to know where in a wrapped UILabel an emoticon falls. It cannot place the icon over the text or leave room for it. Separately, the request to delete a channel's messages still uses an event id from the old protocol enum rather than the game's EGameEvent ids. This needs fixing so the delete request reaches the server as the right event.

Today `SYSChat` can find a face name in a message (`GetFaceNameInMsg`, which returns `string.Empty` when there is none), its id and its offset. Nothing turns that into a label position. I'll add a helper that takes the message and the target `UILabel` and returns two things. The first is the message with the face name swapped for `GetFaceOffset` spaces, so the icon has room. The second is a vector: x is the width of the text before the face on its line, y is the 1-based line number, and z is the face id. To get x and y I wrap only the prefix with `font.WrapText`, using `lineWidth / localScale.x`, split it on newlines, and measure the last line with `CalculatePrintedSize`. x stays in font units, so the caller probably has to scale it.

There are edge cases. With no face, the message comes back unchanged and the vector is zero. Only the first occurrence is handled, via `IndexOf`. Because I wrap the prefix alone, the spaces could push the face onto the next line and make the position slightly off. Tests should cover a message with no face, a face mid-line, and a face after a wrap (y greater than 1). For `OnReqDeleteMsg` I'll use `EGameEvent.GE_DELETE_RECORD_CHAT_MSG`, matching the other `GE_` ids now in use. I still need to check that the server expects that id and that nothing else refers to `global::Protocol.GameEvent.EET_ChatDelMsg`.